In the intro screen, picking a different entry from the versions dropdown does not reliably switch the setup and configuration menu items to that version's files. They can keep pointing at the wrong version's executables. Choosing a version should always make those menu items launch that version's setup and config files.

Today the versions combo box wires cboVersions_TextChanged to its TextChanged event. That handler probably updates the File of mnuSetup and mnuConfig from the chosen version's entry. A selection made by setting SelectedIndex in code may not raise TextChanged at the point the handler expects, so the menus can lag behind the choice. SelectedIndexChanged is the event that directly reflects "a version was chosen". I will hook the existing handler to that event in the designer code instead. That way I can leave the handler body alone rather than rename it or duplicate its logic. I still need to check that the handler does not depend on free-typed text, because that path would no longer reach it.

The test adds a second version to IntroConfig.xml with its own Setup2.exe and Config2.exe. When frmIntro shows, the combo should display "V2", probably because the last version becomes the default. The test then sets SelectedIndex to 0 and asserts that mnuSetup and mnuConfig point back to the first version's Setup.exe and Config.exe. This pins down that a programmatic index change updates both menu items.